The on-device AQM MOS frame can only be built empty and then filled by deserialization. Code that produces these results, and tests, have no way to build a fully populated frame directly. The frame should be creatable with its delay, MOS algorithm, result type, MOS value and speech reference index set up front, as other frame types are.

Today AqmMosFrame seems to offer only an empty construction path, which leaves the work to Deserialize. Its properties can't be set from outside, so nothing can build a populated frame to send or to compare against in tests. Sibling frames such as SessionStatusFrame, PeriodicSyncStatusFrame and the AudioMos frames are getting the same treatment, a parameterless constructor plus a full-value one. I'll follow that pattern. I'll add a constructor that takes a ProducerIdentity and the five values, chains to base with MessageIdentity.OnDeviceAqmMosMessage and Version10, and assigns the properties. Unlike the quality-measurement frames, it takes no UtcTime, because the base constructor it calls takes none.

The existing empty constructor has to stay, because deserialization probably relies on it. A test should build a frame with known values, serialize it, deserialize it into an empty instance, and check that all five values come back. It should also check that the message identity and version come out as OnDeviceAqmMosMessage and Version10.